The mission dialogs (pause box, quest box, battle info, pirate and tutorial info) pick localization tables by passing bare numbers such as 0, 1 and 3 to the localization lookup and format calls. Nobody reading these call sites can tell which table a string comes from, and a wrong digit quietly shows the wrong or missing text. I want every one of these call sites to name the table it reads from (common, UI or scene strings), so intent is clear and mistakes stand out. What players see must not change in any way.

In the pause dialog, most localized strings come from `CibaLocalization.Get` or `CibaLocalization.Format` with a leading integer. Quest and lose-quest lines pass 0. Mission help text, the pirate help text and the `MEEn` event descriptions pass 3 with the "VSLobby" key set. The endless-mode hints pass 1 with "Endless". The numbers say nothing about what they select, and the same habit shows up in the quest, battle-info, pirate-info and tutorial-info dialogs, which build almost the same text.

There is no bug in the output here. The problem is that the code is hard to read and easy to get wrong. From how the calls are used, 0 probably picks the shared or common table, 1 the UI table, and 3 the scene table. The title line already calls `CibaLocalization.GetScene("VSLobby", ...)` right next to `Get(3, "VSLobby", ...)`, which suggests 3 means scene. I still want to confirm that against the implementation before I depend on it. I plan to give `CibaLocalization` named public constants, `Common`, `UI` and `Scene`, holding exactly those values, and to use them at every call site.

The code offers another route. I could turn each `Get(3, ...)` into `GetScene(...)` and add similar wrappers for the other tables. But the `Format` calls also take the category as their first argument, and writing wrappers for every Get/Format and table pair would grow the API with no real benefit. An enum would also work, but the methods take an int today, so it would mean changing signatures or adding casts across the project. Named integer constants keep every call the same shape and only change the first argument, so the diff stays easy to review and behaviour cannot shift.

The main risk is a wrong mapping. If `Common` is not 0, `UI` not 1 or `Scene` not 3, strings will fall back to missing keys without any error. So each replacement has to keep the value it replaces: 0 becomes Common, 1 becomes UI, 3 becomes Scene. I will not touch calls that pass no category, like the first `Format("QuestType", ...)` line, or `GetScene`. Converting those would change which overload runs, and that is a separate question. None of the calls I am changing pass 2, so I won't guess a name for it in this pass.

The same substitution has to happen in `VSMsgBoxQuest`, `VSMsgBoxBattleInfo`, `VSMsgBoxBattlePirateInfo` and `VSMsgBoxBattleTutorialInfo`, and in any other file that passes these literals. A project-wide search for `CibaLocalization.Get(` and `CibaLocalization.Format(` followed by a digit should find them. Mixing literals and constants would undo the readability I'm after. The `Recommend` and `Tutorial` UI strings must become `UI`, not `Scene`, even though they use the same "VSLobby" key set.

For testing, the important check is that each constant equals the integer it replaces, so a simple assertion on the three values protects the mapping. On top of that, opening the pause dialog in mission, pirate and endless modes, and the quest and battle-info dialogs, should show the same titles, quest lines, lose conditions and help text, event descriptions included, as before. Any difference means a category was mapped wrong.